ASCII modules cannot be handled through the shared file-read and write-to-module paths. A saved configuration of an ASCII module does not load its info and Modbus settings blocks. Writing to an ASCII module does nothing, because only the Modbus groups are handled. ASCII users need to open saved files and write settings back to the module, as Modbus users already can.

In the file read, the Select Case on CommunicationType has branches only for ModBus_Group1 and ModBus_Group2. The comment says any other type reads nothing there, so an ASCII file leaves ModuleInfo, ModbusInfo and CurrentSoftCode unset and reads nothing past the skipped string. The write has the same gap: it shows WritingPanel, but no branch dispatches for ASCII. ASCII_Communication now inherits ModBus and relies on these paths following CommunicationType, so ASCII has to be a case inside them rather than a separate copy of each routine.

ASCII files store the info block and then the Modbus settings block, so I read ModuleInfo and then ModbusInfo, in that order. After that I set CurrentSoftCode from ModuleInfo.softcode.value. For the write I call ASCII_Panel.Pnl_Write("Module"). On failure I hide WritingPanel, re-enable CurrentPanel and exit, the same way the Group1 branch does. I still need to check that Pnl_Write exists on ASCII_Panels and that ModbusInfo matches what the ASCII save writes. A test should round-trip an ASCII file, confirm that the values it reads and CurrentSoftCode match, and that a failed write restores the panel.